Several test classes each carry their own copy of the chunked-download loop and the MD5 hex helper, and the copies differ slightly in signature and in how they fail. The tests should share one pull helper and one hashing helper, so every download test behaves the same way.

In this test class, Pull calls the chunk function starting from the number of bytes received so far. It stops when Item2 signals end of file and throws InvalidOperationException after 10 calls without an end. Md5 returns lowercase hex. Other test classes duplicate the same logic in other forms. One takes an int position and asserts on the call count. Another is named Fetch and takes DownloadChunk directly. Another is an inline loop that breaks silently after 10 chunks. I'm moving Pull and Md5 into the shared test base as protected static members and deleting the private copies here. The test code in this class that calls them should then resolve to the base versions unchanged.

The base version keeps the long position, so callers whose service takes an int cast with (int)p. I'm adding a DownloadChunk overload that wraps the tuple form, so the old Fetch call sites become plain Pull calls. One behaviour change matters for the tests: the inline loops used to return a truncated result quietly, and now they throw when no end of file arrives. Existing download round-trip assertions should keep pinning the behaviour.